A few methods in the P2P client connection layer store a value in a local variable that is used exactly once on the very next line. Examples are the invalid-host message, the elapsed-time check, the linked-clients copy and the queue-discard loop. This is clutter. I want these inlined so the code reads more directly, with no change in behaviour.

Four spots follow the same pattern. The catch block builds `st` only to pass it to WriteLine. The receive wait stores `DateTime.Now - time` in `t` only to compare `TotalSeconds > 60`. The linked-clients copy puts `_client.GetLinkedClients()` in `temp2` only to iterate it. The clear loop pops into `buf` only to call `Discard()`. None of these locals is read again, so each can be folded into the single expression that uses it. Evaluation order and the number of calls stay the same. The pop-and-discard still happens once per loop pass. The timeout comparison still takes `DateTime.Now` at the same point, keeps the same strict `> 60` bound and throws the same TimeoutException.

I'm keeping this as a pure tidy-up. I won't rename, restructure the loops or change the message text. It's also worth checking that the `PopRecievedQueue` result can't be null here, since chaining `Discard()` directly doesn't change that risk. No test changes are needed. The existing tests that cover the invalid-host path, the 60-second timeout and the queue clearing should still pass unchanged.